Three problems in the Modbus device code need fixing. Reading the number of default colorimetry "method 2" entries queries the wrong register, so the reported count is wrong. When a colorimetry method is written, calibration limits 2 and 3 are both sent as the value of limit 1, so the device stores bad limits. Reading SP308 scan data can hang: a cancelled, failed or empty read retries the same chunk with no end. Counts and limits should be correct, and a scan read should stop on a failed chunk instead of spinning.

Two of the three problems are copy mistakes. ColorimetryGetDefaultMethod2Num is meant to read the single register that holds the method-2 count, but it uses Sp910ColorimetryMethod2Reg, the register for the method data. I switch it to Sp910ColorimetryMethod2NumReg. I should check that this constant is declared and points at the register the device manual gives for the count. In the method writer, registers 37–38 and 39–40 are filled from BitConverter.GetBytes(method.CalLimit_1), the same source as 35–36. They should come from CalLimit_2 and CalLimit_3. The byte packing and register slots stay as they are.

The SP308ReadData loop is the more serious one. It adds a chunk and moves count forward only when ReadHoldingRegistersAsync returns non-null. A null result does nothing, so the next pass reads the same address again. A TaskCanceledException leads to continue, which retries the same chunk. Any other exception is logged and the loop goes around again. If the array comes back shorter than PackNum, indexing it throws, that exception is caught, and the loop repeats. Against a device that keeps failing, nothing ends the loop.

I could add a retry limit, but that still keeps a busy loop against a device that is not responding, and it adds tuning for no clear gain. I prefer to stop on the first bad chunk. A null or short result, a cancellation, or any other exception all break out of the loop. I check registers.Length >= PackNum before copying, so a short reply is handled directly instead of through an exception. The general catch still logs before it breaks. The summary comment and the inline address comment need rewording to match: a failed read now stops the loop instead of retrying.

After a break, the method returns whatever was collected up to that point. I still need to look at what follows the loop and at the callers, to make sure a partial buffer is not taken as a complete scan. Tests should pin down that the method-2 count reads the count register, and that the written registers 37–40 carry CalLimit_2 and CalLimit_3. They should also check that the scan read ends, and does not repeat the same address, when a chunk read returns null, returns a short array, is cancelled, or throws.